The last three helpers in the StringResources class, SetOverwritePrompt, SetTabStop and GetAppearance, do not match the rest of the class. They are indented one level too deep, put their opening brace on its own line, and name the Windows Forms types without the global:: prefix that the other members use. The goal is for them to follow the class's house style so the file reads consistently and diffs stay clean, with no change in behaviour.

The rest of StringResources, such as HasPacketSerial, sits at one tab of indentation, keeps the opening brace on the signature line, and fully qualifies types with global::, as in global::Mellenia.PluginApi.SerialPorts.SerialPortInfo. The three Windows Forms helpers break all three conventions. Each has two tabs of indentation, a brace on a new line, and a bare System.Windows.Forms prefix. That bare prefix is probably harmless today, but it could bind to something else if a namespace segment named System ever appears closer in scope. The global:: form rules that out and matches the surrounding code, so I'm going with it rather than adding a using directive. The file plainly avoids using directives for these types.

This is purely a layout and qualification change. The bodies stay as they are. SetOverwritePrompt still assigns OverwritePrompt, SetTabStop still assigns TabStop, GetAppearance still returns Appearance, and the two ignored integer arguments and their comments stay. Signatures don't change, so callers need no edits. A test would only need to confirm that the project builds and that each helper still reads or writes its property.